The "Table:" label beside the table filter in Step 2 has the generic name label2. It should have a name that says what it labels and goes with selectTables_Box. Then the show/hide logic for register 999 and the UI tests read clearly.

The form hides selectTables_Box and its "Table:" caption in the constructor. The selection handler for selectCashRegister_Box shows both when the chosen item contains "999" and hides them otherwise. The caption control is called label2, so nothing in that toggle code says it belongs to the table filter. A test that checks its visibility also has to look it up by the string "label2". The fix is a rename only. I'll call it selectTables_Label to match the existing selectTables_Box. Behaviour, position, text, and tab index stay the same.

The rename has to reach every place the name appears. That means the field declaration, the instantiation, the groupBox2.Controls.Add call, and the property block in the designer, including the Name property. The test driver finds controls by that name, so the test that asserts the label becomes visible for register 999 must use "selectTables_Label". I should also search the project for any other "label2" string or reference before building.